In the extinguisher calculator, switching to metric converts gallons and feet but leaves the tank's added-inches figures in inches. They should show as millimeters. Metric users otherwise see unconverted numbers, both on screen and in the shared text. The applications count also should not carry a flow-rate unit.

When IsMetricSelected is true, the conversion block rounds FcPerApplicationVsp to liters and TotalFeetAddedAfff and TotalFeetAddedVsp to meters. TotalInchesAddedAfff and TotalInchesAddedVsp are not converted, so a metric share still reports inch values under a millimeters label. I will convert both with UnitConversion.InchesToMillimeters and round them, the same way the feet fields are handled. I am not adding a separate display path, so the inches stay consistent with the feet. I also notice that ApplicationsAfffDisplay and ApplicationsVspDisplay append rateString. They are counts, not rates, so I will drop the suffix.

The test should cover the imperial and metric shares. For the tank scenario, the imperial share has to contain "Total Volume Added in Inches (Imperial): 21" and ": 6". After tapping Metric, it has to contain "Total Volume Added in Millimeters (Metric): 533", because 21 in is 533.4 mm. The test then taps Imperial again so the spill steps that follow start from the same state.